Three item views each carry their own identical private copy of the check that asks whether a list cell still shows a given model once its picture finishes loading. The copies can drift apart. We want a single shared check that all three views use, with behaviour unchanged.

Today this view, and two sibling views, each define a private Shows(rect, model). It looks up the rect in loopCreatGameObject.UniRxCategoryAssetModeldDictionary and compares the cell's model.Value with the model. The texture-loaded and load-failed callbacks call it before they touch a cell. The cell may have been recycled for another item in the meantime, and this check keeps a late load from painting over it. The check reads only the dictionary that the loop object already owns, so that object is the natural home for it. I'll make it a public Shows on that class and add the using for AssetModel's namespace there. A shared base class would be the other option, but it would tie these views together for the sake of one small lookup.

Every call site then becomes loopCreatGameObject.Shows(rect, model), including the one guarded by rect != null. A test should check three cases. It returns false when the rect isn't in the dictionary, false when the cell's model differs, and true when the cell's model matches.